The dashboard builds the text for an auto-booking window in two places: the auto-booking rows and the auto-booking suggestion rows. Each place repeats the same format of start date and time, end time, club and course. The two can drift apart when one is edited and the other isn't. I want both rows to share one definition of that text, so they always read the same and the format is changed in one place.

In the adapter's bind code, the AutoBooking case and the AutoBookingSuggestion branch of BookingSuggestion each carry their own interpolated string. Both read start as "d MMM yyyy HH:mm", an en dash, end as "HH:mm", then the club and course names, each null-conditional. For the suggestion, that string is passed to context.GetString with newBooking_suggested_autoBooking. The strings match today, but nothing holds them together. I'll pull the format into a small private static helper that takes start, end, club and course as plain values. The two source types, the booking and the suggestion, may share no common type, so passing the four fields is simpler than adding an interface. The plain BookingSuggestion case has a single date and no end, so it keeps its own string and doesn't go through the helper.

Behaviour has to stay exactly the same. That means the same format specifiers, the same en dash, and the same handling of a null Club or Course, which leaves an empty segment with its spaces still in place. The helper's parameters should use the same Club and Course types the models expose. A test should check that both row kinds show identical window text for the same dates, club and course, including a null course. The UI tests that look for this text should keep passing unchanged.